The progress display in the document processing form is off by one document. The remaining-time estimate still counts the document that has just finished, so it never reaches zero on the last pass. When a run is canceled, the progress bar stays one step short of the documents actually processed. Both should match what really got done.

After each document, DocProcTime gets that document's ticks. DocTotalTime is then set to the average ticks times (documents.Count - docs). The existing comment works an example: after the 2nd of 10 documents, that is the average times (10 - 1). So at this point docs appears to be one less than the number of finished documents, and the formula counts the document just finished as still to do. On the last pass the estimate shows one more average instead of zero. Subtracting one more, to (documents.Count - docs - 1), counts only documents not yet started. The example becomes 4 s times 8 = 32 s, and the last pass gives zero.

In the cancel branch, processCanceled is set and the loop breaks. Pb.Position is probably advanced after this point in the normal flow, so a canceled run shows one fewer document than was processed. I will increment Pb.Position before the break. I should check that nothing after the loop advances it again. A test should check three things: a zero estimate on the final document, the 32 s example, and the bar position equal to the number of processed documents after a cancel.